Several actions that should open generated output, such as the print selections, show-all and export pages and Reading Mode, fail to open the file on the current runtime and platform. Attaching a file can also build the wrong copy name when the path does not use backslashes. Worse, the "Print All Records" menu item runs the delete handler instead of printing. These should open their files in the default viewer, name attachments correctly on any platform, and make "Print All Records" print every record rather than risk losing data.

Four places call Process.Start directly on a path: Print_Selections.txt, showall.html, exportall.html and Reading_mode.txt. On newer .NET, Process.Start probably defaults to UseShellExecute false, so handing it a document path tries to execute the file instead of opening it in its associated program. I'll route all four through one helper, open_file, so the shell-open behaviour is defined in a single place and each caller just passes the path. Patching each call site with its own ProcessStartInfo would repeat the same setup four times.

In ButtonAttach, the copy name is taken after the last backslash of openFileDialog.FileName. The base directory is now built with "/" separators, so on a platform where the dialog returns forward slashes, LastIndexOf finds nothing and the whole path gets glued onto initialDirectory. I'll use Path.DirectorySeparatorChar so the split follows the running platform. Path.GetFileName would also work, but I'd rather keep the existing Substring form and change only the separator. I still need to check whether a Windows dialog could return mixed separators.

PrintAllRecordsToolStripMenuItem_Click currently forwards to ButtonDelete_Click, which is plainly the wrong handler. It should call buttonall_click() instead. I need to confirm that this routine exists and is the one that prints every record. A test should pin down three things: the menu item never deletes anything, each generated file opens in its viewer, and an attached file is copied under the expected name.